Fire boss fight has two bugs. In the flame pillar phase, the boss can fail to become vulnerable when pillars have been killed, which can leave the fight stuck. During the damaged animation, the boss can still hurt the player by contact. Killed pillars should count as done, and the boss should deal no contact damage while reeling.

In FireBossFlamePillarState the switch to VULNERABLE happens only when every entry in m_pillars reports activated as false. A pillar that has been killed apparently can still have activated set, so the check never passes and the boss waits forever. I am widening the predicate to treat a pillar as finished if it is either not activated or killed, rather than trying to reset activated on death elsewhere. That keeps the change local, though the pillar's death handling probably deserves a look later.

In FireBossDamagedState the hitbox is turned off and the boss made invincible, but its damager stays active, so touching it mid-animation still hurts. I will turn damager.active off on entering and back on in the animation-complete callback before changing to FIREBALL_ATTACK. A test should check no contact damage during "damaged" and that damage resumes afterward, plus VULNERABLE triggering with killed pillars.